The drag-and-drop handler for dropped files is harder to read than it should be. It has vague names like data1, a count variable used once, and a file name it computes but never uses. Tidy it so the intent is clear, keeping behaviour the same: exactly one .mp4 file accepted.

FileDragDrop pulls the dropped paths into data1 and copies data1.Length into num, used only for the single-file check. When the count isn't one, it shows the "指定出来るファイル数は一つです。" message. Otherwise it takes the first path and computes both file_path_name and file_path_extension. Only the extension feeds the case-insensitive ".mp4" comparison. file_path_name is probably never read later in the method, but I'll confirm that before deleting it.

I'll rename data1 to files, compare files.Length directly instead of going through num, and drop the unused file_path_name. I'm keeping the file_path_string and file_path_extension names so the rest of the method needs no changes. Renaming everything would widen the change for little gain. The message text, icon, and extension check stay exactly as they are. Behaviour doesn't change, so a quick manual check is enough: drop two files to see the count message, and drop a single non-.mp4 file and a single .MP4 file to confirm the rejection and acceptance still work.